The Create button at the top of the recognized certificate management screen always opens the RecognizedCertificateEdit controller's Create action in this area. That holds even when the screen is given a service action configurations controller that names a different area, controller or action. The button's settings are also looked up by a plain string action code rather than the configured Create action. Deployments that redirect Create elsewhere get the wrong page. The button should follow the configured Create action, fall back to the current target when no configuration of the expected kind is present, and always navigate with a GET request.

Today the button's MVCViewElementRedirectToActionTrigger hardcodes AreaName as AREA_NAME, ControllerName as "RecognizedCertificateEdit" and ActionName as "Create". The comment above it says plainly that no service action configuration controller names another target. Right after the trigger, GetServiceActionConfiguration is called with the array { "Create" } and the button. So both the navigation target and the applied settings are fixed by string literals. Nothing consults MVCServiceActionConfigurationsController, which is where a deployment would say where Create really goes.

I want each of the three target fields to come from MVCServiceActionConfigurationsController when it casts to RecognizedCertificateManagementServiceActionConfigurationsControllerGenerated. That type carries AreaName, ControllerName and a Create property whose Name is the action. When the cast fails, including when the controller is null, each field keeps its current literal. That preserves today's behaviour for screens without a configuration. Repeating the cast in each expression is verbose, but it keeps the object initializer self-contained. I also set RequestType to RequestTypeEnum.Get explicitly so the redirect is a plain navigation.

For the settings call, I switch to the overload taking a selector over the configurations controller, _controller => _controller.Create, passed with element: the button. In the partial class that overload only applies configuration when the cast succeeds, and does nothing otherwise. So without a configurations controller the button no longer gets the string-keyed "Create" configuration it gets now. The comment stating the call runs after the trigger is added stays correct. Other generated controllers are moving from string codes to typed ServiceActionConfigurationName objects in the same way. The QuickSearchAjax call there also picks up the renamed serviceActionNames and component parameters.

Tests should cover three cases. With no configurations controller, the trigger targets AREA_NAME, RecognizedCertificateEdit and Create with GET and the prevCtxUrl and prevCtxLbl arguments. With a configured controller, its area, controller and Create.Name are used. I also need to check how a configured controller whose Create property is null behaves, because reading Create.Name would then fail. That probably needs a look at how the framework populates it.